The scene-building code creates the Analytics object inline, with its Flurry platform keys and Google Analytics component spelled out in place. Other scenes need the same analytics setup, and copying it invites drift. Build it once from a shared helper and reuse it everywhere.

Right now this scene creates a GameObject named "Analytics". It builds a PlatformKeys asset named "FlurryKeys" with the service name and the iOS, Android and test keys. It adds an Analytics component holding those keys and a GoogleAnalyticsV4 component added to the same object. The Purchaser then gets that component back through GetComponent<Analytics>(). I'm moving this into a shared AnalyticsObject() helper in the partial Scenes class. I'm having it return the Analytics component itself, so the purchaser is set straight from the result and no longer needs GetComponent. That also takes away the mismatch between a GameObject variable and the component the purchaser wants.

The helper should keep the same object name, key names and key values. Scenes that used their own inline copy should probably switch to it too, and I still need to check whether any exist. A test should build the scene and assert that the Purchaser's analytics reference is not null. It should also check that the component carries the FlurryKeys with the expected values and has a GoogleAnalyticsV4 on the same GameObject.